Nothing today tells whether a resource folder's contents have changed: files added, removed, rewritten or resized. So anything cached from a folder, such as the texture lists a filter builds from its resource folders, cannot know when to rebuild. A cheap way to fingerprint a folder's current state is wanted.

The directory helper class currently has only a create-directory helper that logs errors and returns false. Elsewhere, folder-backed resource providers walk the preinstalled, custom, purchased and membership folders to build resource lists. Probably something caches those lists and needs to know when a folder changed, though the callers still need a look. I'll add GetDirectoryHash, which lists every file recursively and builds a line per file from its full path, length and last write time in UTC ticks. It hashes those lines with SHA256 and returns hex. I sort by FullName with an ordinal comparer so the result doesn't depend on enumeration order or culture. I hash only metadata, not contents, so large image folders stay cheap to check. Metadata still catches additions, removals and most edits.

If the folder doesn't exist I return null; if enumeration throws on access or I/O errors, I return null and log a warning. I don't throw, because callers can treat null as "unknown". Tests should pin down several things. Two calls on an unchanged folder give equal hashes. Adding, deleting or rewriting a file in a subfolder changes the hash. A missing path gives null. I need to add System.Linq, System.Security.Cryptography and System.Text.